The dependency dialog class and its methods carry misspelled names: "Depedency" and "Dependecy" in place of "Dependency". Anyone searching for the dependency dialog by its correct spelling misses it, and the misspelling spreads to every caller, including the SQL Server job add, edit and delete handlers and the Oracle dependency and reference lookups. The class and its public methods should be spelled correctly, and every caller should use those names. The behaviour of adding, editing, deleting, listing dependencies and listing references must stay exactly as it is.

Today the SQL Server bridge's AddTouched and EditTouched each create a DynamicDepedency. They fill its Data with a DependecyModel using Command.CreateJob and hand an action to DynamicDepedencyList. DeleteTouched builds one with Command.DropJob and calls DependecyDelegate, which only forwards to DynamicDepedencyList. The Oracle screen calls DependecyList for its ViewDependency and ViewReference lookups. Nothing is broken at runtime. The names are simply misspelled, which makes the API hard to find and easy to mistype.

I am renaming the class to DynamicDependency and the three methods to DynamicDependencyList, DependencyDelegate and DependencyList. The class file moves to match the new name. I am not keeping the old names as obsolete aliases. Every caller I know of is inside the library, so a clean rename is simpler than carrying two spellings. I still need to search the whole solution for any leftover "Depedency" or "Dependecy" references, including reflection or string-based lookups. The compiler will not catch those. DependecyModel and the DependecyTouched override are also misspelled. I am leaving them alone for now. Renaming DependecyTouched means touching the base class and every override, so it is better done as a separate, deliberate step.

Behaviour must not move at all. The same messages still go out through BridgeCallerExtension.Send. The empty cancel lambdas stay, and the same callbacks still fire. The SQL Server callers keep the schema "dbo", and Oracle still resolves its schema through BridgeUtils.Schema. A test that builds the solution and exercises add, edit and delete of a job, plus the Oracle dependency and reference lists, should show the same commands sent and the same screens opened as before.